The cheat and local-notification nodes currently give fixed answers whatever happens. Is Cheat Enabled always takes the False branch, even in a build that defines CHEATS. Has Received Local always says no. Get Local Notification Count always gives zero, and Get Local Notification Info At Index ignores its index and returns empty values. Graphs that depend on these nodes cannot react to a cheat build or to notifications the device delivered. They should report the real build setting and the real received notifications. The nodes job should show this, and tests should check it.

Right now each of these nodes only returns constants. uScriptCon_IsCheatEnabled hard-codes True as false and False as true. uScriptCon_HasReceivedLocalNotification has a recevied field that nothing ever sets, and its In does no work. GetLocalNotificationCount sets count to zero. GetLocalNotificationInfoAtIndex never reads its index: it clears objectsData and returns empty strings, a zero badge and an empty array. The cause is simply that none of them asks the platform anything.

For the cheat node I'll pick the answer at compile time with #if CHEATS, so a build answers True only where CHEATS is defined. The notification nodes will read NotificationServices under UNITY_IPHONE, and other platforms keep the zero or empty answers. The received node resets recevied to false at the start of each In, so the answer always reflects the current state. Info reads the notification only when the index is at least zero and less than localNotificationCount. If it is out of range, every output stays empty or zero. The values in userInfo go into objectsData as strings, and a null userInfo has to give an empty array. I'll keep returning ToArray so callers never share the reused list.

The nodes job needs new labels. It receives a notification through EngineHost.ReceiveLocalNotification, which probably feeds NotificationServices in the test host, and then shows the output of each node. Because the job's comment is no longer true of every node, I'll reword it. The tests move onto JobTest("nodes") in place of Dispose calling EngineHost.Reset, which the base class probably handles now; that still needs a check. The tests should pin down the shown labels: the cheat label reads False because CHEATS is not defined, and the notification labels read True, 1, and the delivered notification's fields. They should also check that before any delivery the nodes answer False and zero, that index 1 reads the second notification with an empty userData, and that index 2 gives empty outputs.